When a replayed battle has the attacker select a unit and deploy it in the same frame, the battle state does not find that deploy. The first deploy frame it reports is then wrong, even though live input records a select and its deploy together in one frame. Replays of such battles should report the frame of that deploy as the first deploy frame, the same way live play handles it. The replay test should cover this case.

The scan in BattleGameState steps a frame counter `i` and asks ActionBuffer for the next action at that frame. On a SelectUnit it calls ReadSelect to consume the select, then breaks, and the counter moves to the next frame. ProcessActionBuffer reads every action in a frame, so a Deploy that sits in the same frame as the select is probably skipped here. The scan then reports a later deploy, or none. The existing replay test hides this: it records the select at frame 0 and the deploy at 240, so no deploy ever shares a frame with the select.

The smallest fix is to decrement `i` after consuming the select, so the same frame is asked again and a following deploy is seen there. I could instead rebuild the scan with an inner loop per frame, like ProcessActionBuffer, but that is a bigger change for one missed case. I still need to confirm two things about GetNextAction. First, after ReadSelect, asking again at the same frame should return the next recorded action and not the same select again. Second, when nothing else is in that frame it should report no action, so the loop advances and cannot spin forever. The test should record the select and the deploy both at frame 40. It should then assert that GetFirstDeployFrame returns 40 and that the played buffer yields SelectUnit at frame 40.